The sibling-selection code in the view models names its computed index `myIndex`. In fact it holds the position of the next entry, and the comment has to explain that. The misleading name makes the drop-label arithmetic harder to follow. Give it a name that says what it holds, with behavior unchanged.

The getter adds one to `IndexOf(this)` and stores the result in `myIndex`. If that value is below `Count - 1` (the trailing drop label never counts), it returns the element there. Otherwise, if `myIndex - 2` is non-negative, it returns the preceding element. The name suggests the item's own position, so a reader has to reread the arithmetic to see why `- 2` lands on the previous sibling. I'll rename it to `nextIndex` throughout, including the worked example in the comment (three conditions plus the label, index 3 gives back index 1), so the comment and the code agree.

I'm not restructuring the lookup. For example, storing the own index and using `+1` / `-1` would read more naturally, but it changes more arithmetic than a pure rename needs. The same pattern in `BehaviorViewModel` and the other vague names like `num` and `str` get matching names. Logic, bounds and conditions stay identical. Existing tests on picking the next or previous sibling, including a last item just before the label and a single child, should keep passing untouched.